In the warehouse screen, switching weapon tabs while the previous gun is still sliding out leaves a stray model behind, so more than one model ends up under the model controller. Separately, after the items slider is moved by Show, dragging it back to the index it showed before reports nothing. Both should behave correctly, with tests that cover them.

When ModelController hides a model, it tweens _previousModel to _hidePosition. Both OnKill and OnComplete call DestroyModel, which acts on whatever _previousModel is when the callback runs, not on the model the tween actually moved. If the tab changes during the slide, a later switch has probably already replaced _previousModel. The tween's callbacks then destroy the wrong object, and the gun that was sliding out stays under modelController. I'll capture the moving transform in a local (hidden) and have both callbacks call DestroyObject on hidden.gameObject. It can still be destroyed twice, once from kill and once from complete, so I'll update the comment to say so. I'm also probably going to activate the instantiated CurrentModel in ItemModelState instead of the prefab original. In the warehouse test I call View.Previous() just before clicking the second toggle, then assert that modelController has exactly one child after Settle.

For ItemsSlider, Show likely moves the slider without updating the index it uses to suppress repeat reports. So after Show(4, 5), dragging back to 0.5 looks like "no change" against the stale index, and ShowItems isn't called. The fix is for Show to record the index it moves to. The test builds an ItemsSlider with a collider on bgWidget. It sets the value to 0.5 after Show(0, 5) and again after Show(4, 5), and expects ShowItems to report 2 both times.